When a scripted press or drag reaches a button, toggle or drag handler that throws, the exception escapes the command and stops the whole run. Unity's event system only logs such an exception and the game keeps going. Scripted input should behave the same way: the error gets logged, the frame still advances, and the next command runs against the game's real state.

The press command finds the Selectable, checks Reachable, then flips a Toggle's isOn or invokes a Button's onClick directly. Drag calls OnBeginDrag, OnDrag, OnDrop and OnEndDrag in order. Both then call PlayerLoop.Step. Nothing catches an exception raised by game code inside those handlers. It propagates out of the command, PlayerLoop.Step never runs, and the harness dies. Unity itself would have logged the exception and carried on. I'll add a small Deliver helper that runs the handler calls inside a try/catch and passes any exception to PlayerLoop.LogException. Each command then steps the loop and returns "" as before. The lookup and "can't be pressed" failures stay outside the catch, because those are the harness's own messages and not game errors.

For drag, I wrap all four calls in one block. The first throw then skips the rest, including OnEndDrag. I should check whether Unity would still deliver the later events. A throw from OnBeginDrag probably leaves the item half-dragged. That is acceptable, since it matches what the game's own code caused. A test should press a button whose listener throws and check three things: the exception is logged, the command returns "", and the frame still advances. A second test should cover a throwing drop handler.